RecalculateJournalAllocAmount fails silently. If any statement in the rebuild goes wrong, the caller gets no sign of it. The work already done inside SaveTran also stays applied, so WIP and Journal can be left half-rebuilt. The caller needs to learn that the rebuild failed and see the database error message. The partial changes should be undone rather than left in the open transaction.

Right now the method returns void and wraps everything in a bare catch that does nothing. Take an overflow on a summed allocation, or a CREATE TABLE Temp_JRNAlloc that fails because an earlier failed run left the table behind. In either case the method just stops. The earlier updates to WIP and Journal stay in SaveTran, and the caller has no way to tell. I'll make the method return bool, with true at the end of the success path after the temp table is dropped. I'll catch SqlException specifically, store ex.Message in strErrMsg so it surfaces through ErrorMsg, and return RollbackSave(). That helper presumably rolls SaveTran back, closes the connection and returns false; it's the existing pattern, so I won't reimplement it here. A stale Temp_JRNAlloc left by a failed run should now be rolled back along with everything else. Non-SQL exceptions will no longer be swallowed. I accept that.

Callers currently ignore the result. They still need a look to decide whether they should check the bool and stop. A test should set up a case where two large allocations on one bill overflow the work table. It should assert that the method returns false and that ErrorMsg mentions overflow. It should also confirm the WIP ALLOCAMOUNT keeps its original value, which proves the rollback happened.